When several JEM_JednostkiMiary rows are deleted together and just one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the deletions. The other deleted units of measure never reach the deleted-records log, so anything that reads URE_UsunieteRekordy misses them. Each deleted ID should be logged unless it is already there, and the KMR cleanup should keep happening for every delete.

The trigger AutoTrigger_JEM_JednostkiMiary_Delete_Komunikacja guards its INSERT into URE_UsunieteRekordy with a single NOT EXISTS over a join between URE_UsunieteRekordy and DELETED. That check is batch-wide. One matching ID anywhere in DELETED makes the condition false, and the insert is skipped for every row, including IDs that have never been logged. The comment above the text already admits this. The KMR_KomunikacjaRekordy delete sits outside the IF, so it always runs and is not affected.

My plan is to move the duplicate check into the INSERT ... SELECT as a correlated WHERE NOT EXISTS on URE_TabelaNazwa = 'JEM_JednostkiMiary' and URE_TabelaID = JEM_ID, so each row is filtered on its own. I'll keep an IF EXISTS(SELECT 1 FROM DELETED) in front so statements that delete nothing skip the insert, and I'll update the comment to describe the per-row rule. One edge case is duplicate JEM_IDs within DELETED itself, which shouldn't happen for a key column. The NOLOCK hint stays as it is. Other AutoTrigger delete objects probably use the same batch-level pattern and need a look. A test should delete several rows at once with one ID already present in URE_UsunieteRekordy. It should confirm the remaining IDs get inserted, the existing one isn't duplicated, and the KMR rows are still removed.